Other code refers to a pass-type ticket, to item kinds for quest time and fast recruit resources, and to the two ways a purchase ticket can be used (applied directly or sent to the inventory). The shared definitions have no entries for any of these, so that code cannot name them. Add the missing definitions so those features can refer to them consistently.

The ticket enum currently ends at TICKET_SMITH_GLOVE = 17 with no trailing comma, and there is nothing for the pass ticket. There is also no item-kind enum covering the quest-time and fast-recruit resources, and the enum that holds FORGE_GUNPOWDER, ITEM_GET_WORK and COMBINATION_ITEM_GET has no values for how a purchase ticket is used. My plan is to give TICKET_SMITH_GLOVE its comma and append FOR_PASS_KW2. I will add a small eITEM_KIND enum with RESOURCE_QUEST_TIME and RESOURCE_FAST_RECRUIT, and add the two use-type values to that existing enum.

Nothing in the code fixes the numeric values, so I have to choose them and say in the comments that they are guesses. FOR_PASS_KW2 takes 18, the next free number after 17. The item kinds take 4008 and 4009, just after the ticket item kinds 4005 to 4007, which I believe are unused. The use types are 1 and 2. Value 1 already belongs to COMBINATION_ITEM_GET in the same enum, and C# accepts duplicate values, but a switch over that enum would then have colliding case labels. That needs checking in the callers. Any test should check that the named values exist and that the other files using them compile. It should also compare them with whatever values the server sends.